In the save/load screen's deferred keyboard-input code, a throwaway local holds the requested player index only to pass it straight to the keyboard call. The wanted outcome is tidier code that reads more directly, with no change in behaviour, matching similar cleanups elsewhere.

When a keyboard input is pending and the guide is no longer visible, the code copies keyboardRequested.Value into a local PlayerIndex named playerIndexTemp. It then passes that local to Guide.BeginShowKeyboardInput along with the screen title, instruction text, defaultTextFinal and the OnSaveDescriptionEntered callback. Finally it clears keyboardRequested so the request is not repeated. The local adds nothing, because the value is read once and used once. The same kind of cleanup is being applied in the colour helper, where a temporary Color is now returned directly.

I'll pass keyboardRequested.Value straight into the call. Ordering still matters. The value has to be read before keyboardRequested is set to null, and it still is, because reset happens after the call. The HasValue check in the enclosing condition guarantees .Value won't throw. No test really applies beyond confirming that the keyboard still opens once for the requesting player.